In XYAnimationControler, two methods that build the thrown "objAiAvatar" sprite read a monster record from DataSource.monsterMap but store it in a variable named heroData. The name suggests hero data and misleads readers. It should be named for what it holds, with no change in behaviour.

Both spots do the same thing. They look up a DataMonster in DataSource.monsterMap, one by the fixed id 20009 and the other by Scene.getInstance().currentBoss.monsterId. They then pass its atlas and icon to ResControler.getInstance().getSprite to set sprite2D on the UI2DSprite. The local is called heroData, but its type is DataMonster and the map is monsterMap, so the name is simply wrong. Someone reading it could think a hero record is involved and go hunting for hero-related logic. I am renaming it to monsterData in both places, which also fits the surrounding throwMonster naming.

This is a pure rename of two method-local variables. Nothing outside the methods can see them, so no other file needs changes, and the lookups, the sprite depth of 4, the parenting and the positioning all stay as they are. The only risk is missing a use, and the compiler would catch that. There is no new behaviour to test, so the check is that it builds and that the thrown monster still shows the same icon as before.